Two problems in candidate preflight. First, a probe that settles while Freeze is running can still record a verdict after Freeze has returned, so results that callers treat as final can change underneath them. Second, a hostname that resolves only to IPv6 addresses is reported as unresolvable, even though it is reachable. Frozen results should stay fixed, and IPv6-only hosts should be probed.

After a probe settles, Run checks `frozen` and `stop.IsCancellationRequested` and then writes `elapsed[key]` and `states[key]`. Freeze sets `frozen = true` and then cancels `stop`. Nothing orders these two threads. A probe can pass the check, Freeze can then set the flag, cancel and return, and the probe still stores Ok or Fail afterwards. Making the flag volatile would not fix this, because the window sits between the check and the write. I will put the check and both stores under `lock (states)`, and take the same lock in Freeze around the `frozen = true` assignment. Once Freeze has returned, any late settle then sees the flag and returns without writing. The elapsed-before-state order inside the lock stays as it is. Readers that depend on that order still need a look to confirm they do not also need the lock.

In Connect, the DNS path uses `FirstOrDefault` filtered to InterNetwork. For an IPv6-only name that gives null, and the code throws SocketException 11001. I will order the addresses so IPv4 comes first and keep any other family as a fallback. Because the socket is built from `address.AddressFamily`, an IPv6 address works with no other change. Tests should cover an IPv6-only name, which should now be dialed, a mixed result, which should still prefer IPv4, and a settle racing Freeze, where no state may change after Freeze returns.